In keyed map collections, Remove, the indexer setter and Clear only change the in-memory lookup and leave the XML as it was. After serializing and parsing again, removed or replaced items come back. These operations should be reflected in the XML, so that a round trip gives the same collection that was edited.

Right now Remove, the indexer setter and Clear only touch `_list`. The item's `_element` stays under the collection's `_element`. On the next parse, removed entries reappear. An entry set through the indexer is never written to the tree at all, so the old XML wins. The doc comments even describe this as the behavior. The cause is simply that the lookup table and the XML tree are kept apart, so I'll make each mutator update both. Remove detaches `this[key]._element` when the key exists. Clear detaches every value's element before emptying the dictionary.

The setter reuses Remove(key), which drops any old entry's element, and then adds `value._element` to the collection element. It also writes the key into the value through `value.Key`. Without that, a freshly built item would parse back under no key or the wrong key. Calling Remove first also handles a key that isn't there yet. One edge case still needs a look: assigning an item that already belongs to another collection. Its element is probably still attached there. The doc comments need rewording to match the new behavior.

The test should create two colors, remove one and replace the other through the indexer. After a round trip it should see exactly one item with the new hex. It should then clear and check that a second round trip gives zero items.